On the vertical slider, dragging the knob gives wrong values whenever the track area does not start at the control's top edge: the top snap zone and the mid-track values are off. Marks can also be drawn in the wrong spot. Dragging should follow the knob exactly, and marks should sit where intended.

When dragging, the code turns the mouse Y into a value. It snaps to full travel (pointOnTrack) when Y is at or above buttonImage.Height / 2 - PointDeff. Otherwise it computes clientRect.Height - buttonImage.Height / 2 - point.Y + PointDeff. Both treat the track as if it began at Y = 0. If clientRect has a nonzero Top, every value is shifted. The snap threshold also uses PointDeff with the opposite sign to the formula. I will measure from clientRect.Bottom and put the threshold at clientRect.Top + buttonImage.Height / 2 + PointDeff. At that Y the formula gives clientRect.Height - 2 * (buttonImage.Height / 2) + 0, which is probably exactly pointOnTrack, so the snap and the formula meet with no jump. The bottom branch, the custom-step branch and the in-code comment example are probably still correct when Top is 0, but they need a look.

In the mark painting, loc is offset by e.ClipRectangle.Location but never written back. The offset has no effect, so I assign it back to markRect.Location.

A test should use a nonzero clientRect.Top. It should check the values at the top threshold, the middle and the bottom, and check where the marks are drawn.